The game-store screen no longer builds against the updated ADOK SDK. The SDK's save modes now separate values kept only on the device from values synced with the ADOK server, and the old modes this screen uses are gone. When an AR game's bundle is already cached, its "downloaded" page flag should stay on the device only. The player's coin balance, whether set to zero, charged for a purchase or refunded, must still reach the server, so it stays consistent across devices and with the purchase request.

Today the AR game item writes two kinds of data through `data.adok.SetData`. When `Caching.IsVersionCached` reports the bundle as present, it stores the `page_…_Vf68` flag with `SyncType.post`. In the purchase flow it writes `money` with `SyncType.byWifi` in several places: when the stored value is "none" (it is reset to "0", followed by `SyncNow`), when the price is deducted, and twice more where the price is added back in the failure branches of the buy request. The SDK's `SyncType` now names its modes by intent. `post` and `byWifi` probably no longer exist, so these calls have to pick one of the new modes.

The page flag only mirrors local cache state, so it belongs in `Local`. Syncing it would tell another device a bundle is present when that device has never downloaded it. Money is real account state, so each `money` write becomes `Sync`. I considered mapping the old names mechanically, but the intent split is clearer and matches what sibling scripts need. The page and download scripts change their hash, CRC, version, list and `page_` writes to `Local`. Some of those currently rely on the default overload, and I make them explicit rather than trust whatever the default now is. I need to grep the rest of the project for leftover `post` or `byWifi` uses and for calls that depend on the default.

The purchase logic itself stays the same. Every money write site has to change, including both refund branches, or a failed purchase could refund locally without syncing. The `SyncNow` call after the "none" reset remains. A test should pin down three things: a cached bundle produces a `Local` page-flag write; a successful purchase writes the reduced balance with `Sync`; and a failed purchase writes the restored balance with `Sync`. It should also check that a "none" balance is first written as "0".